In the loop that builds the event types kept for a device, each entry is handled through a second local that is only another name for the same object. A comment has to explain that writing through it changes the loaded entry itself. This makes the loop harder to read than it needs to be. It also suggests a copy is being made when none is. The wanted outcome is that the loop works on the entry directly under a single name, with exactly the same behaviour as today.

Inside the per-list loop, `eventType` is taken from `eventTypes[i]`, and `eventType2` is then assigned from it. The comment beside it says both names point to the same reference. So every write through `eventType2` lands on the loaded entry: `EventDetails`, `EventCount` when a valid `CapsCount` is present or when the count is zero, `ExtraDataScheme.Name/Pattern/Join`, the append to `ExtraDataList`, and setting `ExtraData` to null. The same object is then added to `eventTypes2`. Meanwhile, reads such as `eventType.CapsCount` go through the first name. Two names for one object is confusing, because a reader can easily assume `eventType2` is an independent copy.

I could turn it into a real copy so the loaded list stays untouched. That would change behaviour, though. The code elsewhere already writes into `EventsLists[iList].EventTypes[i].EventCount` directly, and the list is replaced with the kept types afterwards, so other code probably relies on the in-place mutation. Adding a clone would need a separate review of those callers, and it is not what is asked. I will drop the alias and its comment and use `eventType` everywhere instead.

Since this only renames, the results must match exactly. If the element type were a struct, assigning it to a second local would have copied it, and removing the alias would change what ends up in `eventTypes2`. The comment says it is a reference, and the `ExtraDataScheme.ExtraDataList.Add` call fits with class semantics, but I still need to confirm that the event type is a class. A test should load a list in which one entry has a valid `CapsCount`, one has a zero count, and one has an extra-data scheme. It should then check that the entries kept in the result are the same instances as the loaded ones, with the updated counts, scheme fields, appended extra data and nulled `ExtraData` where applicable.